Local variable names in the middleware code are inconsistent and sometimes cryptic. One example is the query string `sqlS` used to load a student's active attendance records. Readers stumble over these names. I want clearer, uniform names throughout, with no change in behaviour.

The attendance lookup builds a select against STUDENT_ATTENDANCE. It filters on STC_REF matching the item's STC_ID and on IS_INACTIVE matching the serialized false value, with both values passed through escapeSqlLiteral. It then hands the string to a SqlStatement and collects the results into attendance_items. The string lives in a local called `sqlS`, and the trailing "S" says nothing useful. I'm renaming it to `sql` in both places it's used: where it's built and where it's passed to the SqlStatement constructor. The query text, the escaping and the collection loop stay exactly as they are.

This is part of a wider naming cleanup. DoneHomework's `search_a` becomes `vals` there, and that method returns the searchForUnique result directly. I need to make sure `sql` doesn't clash with another local in the same method. Since nothing functional changes, the existing behaviour of the attendance retrieval is what a test should keep confirming: only active records for the given STC_ID come back.